The score table button in the menu opens the leaderboard with a literal placeholder ID instead of the game's real goals leaderboard, so players don't see their rankings. It should open the actual goals leaderboard, with the ID kept in one named place rather than typed inline.

The score table handler logs the analytics event, plays the button sound, closes the panel, and then calls PlayCenter.ShowLeaderboard with the string "YOUR_LEADERBOARD_ID". That is a template leftover, so the call can't resolve to a real board. I'm pointing it at a named constant, Leaderboards.Goals, instead of pasting the real ID string here. That keeps the ID in one place, matching the cleanup elsewhere where event codes are moving to named GameEvents values. I still need to confirm that Leaderboards.Goals is defined and holds the ID registered with the play services backend. A check should assert that the button passes that value and not the placeholder.

While in this file, I'm dropping the redundant float cast in the score animation. 3f is already a float, so 3f / newScore divides in floating point either way. The result and the Mathf.Clamp to 0.1–0.8 stay exactly as they are, including when newScore is zero.